In the INI file helper, the fatal log entries for a null or empty INI file name name their message text through a fully qualified resource path, while the exceptions take theirs from the helper's own Resources. The two should come from the same resource class, so the helper builds wherever it is used and the log always matches the thrown error.

When iniFileName is null, the method logs a fatal message and throws ArgumentNullException. When it is empty, it logs and throws ArgumentException. The null check deliberately runs first. Each log call reads its text from torneTec.SetupGen.Resources, but the matching exception reads from the unqualified Resources that the file already resolves. That hard-coded namespace path probably no longer resolves, or points to a different class, in projects that now share these helpers, such as the new patch installer. It also lets the log and exception texts drift apart. I will use the same unqualified Resources in both log calls. Adding another using or alias would only spread the ambiguity further.

The exception types, the parameter name and the check order stay as they are. I still need to look for other fully qualified torneTec.SetupGen.Resources uses in this file. A test should pin down three things: null gives ArgumentNullException, "" gives ArgumentException, and each logged fatal message equals that exception's message.